The layout object that the grid uses to build header, row and total-row layouts exposes its position and size state through names that say nothing about their meaning, such as `baa`, `c`, `d` and a method `a(Point)`. Other builders reach the same state under different, sometimes misleading names such as `layoutWidth`, `layoutHeight` and `rectCels`. This makes the header, cell and total-row layout code hard to read and review. I want one clear, consistent vocabulary for the running left and top position, the detail area height, the location and the item list everywhere. Nothing the grid draws should change.

The header-layout builder keeps a running cursor in the layout object while it lays out items. It uses `layout.baa` as the horizontal position: it sets it to `pageLeft`, advances it by each item's width and reads it back to size the table header. It uses `layout.c` as the vertical position: it starts at `tableHeaderHeight` or `headerTop` and grows by `layout.Height` after each header row or column-set band. At the end it resets `layout.d` to 0, restores `baa` to `layoutLeft`, copies `c` into `Height`, and calls `layout.a(new Point(0, 0))`. None of these names tells a reader that they mean left, top, detail height and location. In this code `c` is also a member of the layout and a member of `this.ala`, which makes it easy to misread.

The cause is the naming on the layout class itself, plus the fact that its callers have drifted apart. The cell builder and the total-row builder use the same `baa`/`c` pair. Another builder works with `layoutWidth`, `layoutHeight` and `rectCels`. From how that builder uses `layoutWidth` as the starting x for column layout, it is probably the same horizontal cursor and not a width at all. `layoutHeight` is summed from per-row heights the way `d` is reset here, so it is probably the detail area height.

I plan to give these members descriptive names and to use them at every call site, not to add comments or wrapper properties beside the old names. Leaving two names for one piece of state invites the same kind of confusion as `layoutWidth`. The names will be `Left` for the horizontal cursor, `Top` for the vertical one, `DetailAreaHeight` for the old `d`/`layoutHeight`, `Location` as a settable property in place of `a(Point)`, and `Items` for the item collection where `rectCels` was used. In this file I leave `layout.items` and `bao` as they are for now. Their meaning is less settled, and renaming them can be a separate step.

This has to be a pure rename, so the main risk is semantic. `Location`'s setter must do exactly what `a(Point)` did, including any offsetting of child items it may have performed, and that still needs a careful look when I convert it. `Left` and `Top` must stay plain read/write fields or trivial properties. The code relies heavily on `+=` and on reading back the current value mid-loop, for example in `layout.Left - tableHeaderLeft` for the table header width. A property with side effects would break that. The zero checks in the cell builder, such as `layi.Left == 0` for adding a left border, must keep the same meaning.

Every file that touches these members has to change together. That means this header builder, the cell layout builder, the total-row builder, the detail-height calculation that used `layoutHeight`, and any other users the compiler flags once the old names are gone. Removing the old names outright is useful because the build will then list every remaining reference.

For tests, I want to capture the bounds of every `LayoutItem` produced for headers, column sets, row headers, cells, empty cells and total rows. I will do this across a few configurations: with and without row headers, with column sets, with a table header, and hierarchical printing. Those bounds must be identical before and after. I also want to assert that the final `Height` equals the accumulated top, that `DetailAreaHeight` is 0 for the header layout, and that the layout's location ends at the origin.